When the tracking backend refuses a batch of event records, the flush loop logs that it is dropping them, but the records stay queued and persisted. They get resent on every later flush and keep failing, which blocks everything queued behind them. A rejected batch should really be discarded, both from the in-memory queue and from the saved copy.

The flush loop takes up to batchSize nodes from _records under the lock and leaves them in the list until the send succeeds. That way records tracked during the send land after them, and a failed send keeps the batch for the next run. The two BackendApiException catch blocks log a drop, fault the flushed promises and break, but they never take the nodes out of _records. So a batch the backend has refused sits at the head of the queue and is retried forever. That is the cause, and it also means the log message claims a drop that never happens.

In both catch blocks I remove exactly the collected nodes under the same lock, then call SaveRecords so the persisted copy matches. Removing by node rather than trimming from the front keeps any records appended meanwhile intact. Other exception types keep the batch for retry, so I reword the comment to say only non-refusal failures leave it in place. A test should check that a BackendApiException removes only that batch, keeps later records, and persists the shorter list.